The registry helpers that read and write 64-bit-view values take a hive argument but ignore it: every read and write goes to HKEY_LOCAL_MACHINE. Callers that pass the current user's hive silently get or change machine-wide values instead. They should read and write the hive the caller names, so per-user settings work and machine settings stay untouched.

Right now both the getter and the setter call RegOpenKeyEx with RegHive.MY_HKEY_LOCAL_MACHINE hard-coded, even though each method receives inHive. The access mask is QueryValue or SetValue OR'd with the in32or64key view flag, and a nonzero result makes the getter return String.Empty and the setter return false. So a call with MY_HKEY_CURRENT_USER ends up on the machine key of the same name. The fix is to pass inHive through in both places and leave the access mask, the REG_SZ write and the error handling as they are. I want the caller's choice to be honoured rather than adding a separate per-user method. Callers that already pass the local-machine hive keep their current behaviour.

The test should create the same subkey under both hives with different values. Reading and writing through MY_HKEY_CURRENT_USER should touch only the user key, and reading through the machine hive afterwards should still return the machine's value. Cleanup also has to delete the current-user subkey.